The inventory update screen (BK0711) has no working behaviour yet. It does not load its screen definition or show the stores and departments to choose from. F10 and F12 do nothing useful. The count cannot be posted. I need the screen to list the company's stores and departments and let the user mark which ones take part. It should refuse to run when no store or no department is marked. On F10 it should post the count for each marked store: its count and fiscal-start dates, the stock totals for the count date, a history row, and the store's updated count date.

Right now the form part of the screen has only the definition-loading helpers, such as subXml_to_項目Data. The layout creates dgvTenpo, dgvBumon, the date and store-range text boxes, and wires the F10 and F12 buttons to sub更新実行処理 and Close. Nothing yet handles Load or key presses, and nothing turns the grids into the global tables that ModBK0711_Main exposes (gdtbTenpo, gdtbBumon, gdtbMain). I still need to check that sub更新実行処理, sub画面初期化, the gdtbMain and gdtbBumonG setup routines and SubDtbTable_To_GdtbMain exist with the signatures I am about to call.

On Load I read BK0711.xml from the application folder into mXml画面定義 and capture the command line. The first command argument goes into the print-range control as the operator code. The window title comes from the first item definition. For the keyboard path, F10 and F12 should behave exactly like the buttons. The store grid is bound to the store master for gintIni会社, and every column is made read-only except TANA_FLAG. That keeps the grid generic and avoids hand-built columns.

Before the update runs, both grids need EndEdit so a half-typed flag is not lost. The check returns 1 when no store has TANA_FLAG equal to 1. It returns 2 when no department has a TA_FLAG from 1 to 4 inclusive. Otherwise it returns 0, so the caller can choose the message. An empty or null cell probably fails the integer conversion rather than counting as zero, so I should check that the master rows always carry a value. The grids are then copied into fresh gdtbTenpo and gdtbBumon tables. gdtbBumon is keyed on BUMON so later lookups by department are cheap.

I derive the target stores from gdtbTenpo in each step, as the rows with TANA_FLAG = 1, rather than rereading the grid. Each per-store step is written as an All over those stores, so the first failure stops the loop and returns false. Some steps run before mtrnOracle is opened: writing the count date and fiscal-start date (gintDate, gintDateK), and deleting earlier stock records for the same count date. Others run inside it: the history insert, which takes the operator code, terminal and gstrPGMID, and the update of the store's count date. The ordering follows what the data classes accept. The delete and the management write go through their own connection calls, while history and the store date should commit or roll back together.

The stock aggregation reuses the shared summary form rather than new SQL. I reset its parameters and group by basic items 3, 6 and 10. I limit item 1 to the single count date and item 3 to the store range typed in txtTenpoFrom and txtTenpoTo. I request acquisition slot 42 with intTotal41 = 1, detail items 1 to 3, and the register detail item. If the user cancels the dialog, the method returns false and gdtbMain is left alone. Otherwise the result is loaded as table type 4.

The new tests set up company 1 with fiscal start 4 and closing day 31. They add stores 901 and 902, departments 91 to 94 with differing TA_FLAG values, and transactions ending in a count on 2025/03/31. A test should pin the precondition codes 1 and 2 and one history row per marked store. It should also pin that each marked store's count date becomes gintDate, and that an earlier stock record for the same date is replaced rather than doubled. Unmarked stores and departments should stay untouched.